When the invoice list loads SEF changes for incoming or outgoing invoices and some days cannot be fetched, the grid just looks as if those days had no changes. The user should be told which days failed, so gaps are not mistaken for quiet days.

Right now both branches of the handler await SefClient.GetUlazneFaktureChanges or GetIzlazneFaktureChanges and put promene.Data straight into dgInvoices. The status of the result is never checked. On the SEF side the result is always set to RequestStatus.Ok, so days that fail are silently left out. I plan to have SefClient return Error when changesGroup.UkupnoDanaNijeUspelo is not zero, with a Message that lists changesGroup.NeuspeliDani. Then, in both branches, the control calls notifier.ShowError(promene.Message) whenever the status is not Success.

I still bind the data in both branches, and the outgoing branch still runs its ForEach over the changes, because the days that did succeed are valid and useful. Aborting would throw them away. Success is an alias of Ok, and Exception sits right after it in the enum, so I am moving Success to the end. That probably keeps Exception from sharing a value with another member. A test should call both methods with a wrong key, expect Error for both, and check that the message contains today's date.